Shutting down the directory watcher while it is still waiting for its threads to start only clears the pending watch requests and leaves everything else running. The watcher thread is never told to stop, and shutdown never finishes cleanly. Disposal during startup should stop the watcher and release its resources reliably.

In the shutdown handling, the WaitingOnThreads state clears _pendingWatches and then breaks. Nothing sets the shared state's IsShuttingDown flag, the watcher thread is not woken, and _currentState never reaches ShuttingDown. A watcher thread that comes up after this has no signal to exit, and _tempChangedIndices is probably left undisposed. The Active branch already knows how to wake a sleeping watcher thread, so I want to reuse it rather than copy that logic.

I set sys.IsShuttingDown on _sharedState.Value and then put a full memory barrier so the flag write is ordered before I check WatcherThreadIdAsInt. If that id is non-default, the thread may already be asleep. In that case I call DoUpdate and goto case State.Active so the usual wake-up and teardown run. If the id is still default, the thread will see the flag before it first sleeps. Then I only dispose _tempChangedIndices and move to ShuttingDown. Tests should cover disposal both before and after the watcher thread has registered its id.